The region-of-interest editor crashes when a coordinate box is empty or holds text that is not a number and the user then clicks a plus/minus button, edits the neighbouring coordinate, or picks the custom size. Negative values typed into the Y start or Y end boxes are not flagged the way X values are. Switching between regions with the radio buttons also re-centres a preset region the user had moved. The editor should tolerate half-typed input without an exception, mark negative Y values red with a clear message, and keep each region where it was placed.

Today every coordinate handler reads its partner box with Int32.Parse. The X start handler re-reads m_tb_xend_kernel, the X end handler re-reads m_tb_xstart_kernel, and the Y handlers do the same with m_tb_yend and m_tb_ystart. All eight plus/minus handlers parse their own box before stepping. So a box the user has just cleared, or one holding a stray character, is harmless until something else touches it. Then the parse throws and the tool falls over. The custom branch of the size-selection handler has the same weakness: it takes all four coordinates straight from the text boxes.

For the cross-field reads and the step buttons I'll switch to Int32.TryParse and simply return when the text isn't an integer. The box that holds bad text gets its own handler, and that handler is the one that reports the problem. A second handler or a button click shouldn't pile on or invent a value. Stepping from garbage has no sensible meaning, so doing nothing is the honest result.

The custom-size branch needs a different answer. Returning there would leave the selection half-applied. The size check above already works from the stored region, m_roi_config_info[m_roi_being_configured], and only accepted edits change those stored coordinates. So the custom branch should use that stored xstart, xend, ystart and yend too. That keeps the branch consistent with the check that just passed, and it never sees rejected text. Presets are still recalculated and centred below, as before.

The Y start and Y end handlers check the upper bound against the sensor-lines box, but nothing checks for a negative line, so I'll add the same lower-bound rejection the X handlers use. A negative value will turn the box and the info line red, show "Value must be: (0 <= ys)" or "Value must be: (0 <= ye)", and return before the partner box is read. The upper-bound read of m_tb_sensor_lines still uses Int32.Parse, and it probably deserves a look later as well.

The recentring comes from the routine that loads a region into the controls. When the radio handler calls it, m_skip_handler is raised so the per-field handlers don't act on a half-loaded state. But m_lb_common_sizes.SelectedIndex is set only after the flag drops again. Setting the index runs the list's handler, and for a preset type that recomputes and centres the coordinates, wiping out a move the user made. If the index assignment goes inside the skip window, the stored region loads untouched. When the routine isn't called from a radio handler, it behaves as now, because the flag is never raised on that path. I'll rewrite the comment there so it names both reasons for the flag.

Tests should cover five cases. First, clear X end and then press X start plus, or edit X start; neither should throw, and nothing should change. Second, type "-1" into Y start and Y end; each should turn red and show its message. Third, with junk in the boxes, choosing the custom size should apply the region's stored coordinates. Fourth, move a preset region, switch to another region with the radio button and back; the moved position should survive. Fifth, the existing clamping at 0 and at the sensor's last kernel or line should still work on the plus/minus buttons.